Several local variables in the cleaning pages use short or awkward names that make the code harder to read. Examples are a group checkbox named `gb`, a temporary `s`, parent panels named `rip` and `rsp`, and a result field called `fixed_` with a trailing underscore. In the history dialog, totals named `week` and `weekItems` suggest a weekly window even though they sum every entry passed in. Please give these locals clear, descriptive names so the next person can follow the logic without decoding abbreviations. What the app does and shows must not change.

In the custom clean page, each category gets a three-state checkbox held in `gb`. `SyncGroup` works out a nullable bool `s` from the group's rows: all checked gives true, some checked gives null, none gives false. It then assigns `s` to the box. The click handler pushes `gb.IsChecked == true` down to every row. Further down, the Items and Size cells are reused per rule, so they are detached from their old parent through pattern variables `rip` and `rsp`. The registry fix path deconstructs the result of `RegistryCleaner.Fix` into `fixed_`, `failed` and `error`. Nothing here is broken. The problem is that these names hide intent, and `fixed_` looks like a workaround for a clash with the C# `fixed` keyword rather than a chosen name.

I'll rename `gb` to `groupBox` everywhere it appears: the declaration, `SyncGroup`, the click lambda, and the `Ui.At(..., 0)` call in the header grid. `s` exists only to be assigned once, so I'll drop it and assign the conditional expression straight to `groupBox.IsChecked`. The conditional already yields `bool?` because one branch is `null` next to the bool literals, so its type and value stay as before. `rip` and `rsp` become `itemsParent` and `sizeParent`, and `fixed_` becomes `fixedCount`. That means updating both uses in the notification text, including the `fixedCount == 1` check that picks "entry" or "entries". I'm leaving `failed` and `error` alone because they already read well.

The same cleanup applies in the files around this one. In the history dialog, `week` and `weekItems` sum over all `entries`, so `totalBytes` and `totalItems` describe them better. Its `iconPath` is a `Border` that wraps a glyph, so `iconTile` fits. In the health wizard, `unchecked_` becomes `uncheckedIds`.

One alternative is to also rename nearby short names such as `g`, `r` and `list`. They are conventional lambda or loop variables with small scopes, and widening the rename would make the change noisier without helping the reader much, so I'll stop at the names that actually mislead or puzzle. I also won't restructure `SyncGroup` or the handler wiring. This is a rename only, and any change in behaviour would defeat its purpose.

Edge cases are all about missing a use. A stale reference would fail to compile, which protects against mistakes, even inside interpolated strings, so any `{fixed_}` left behind would be caught too. There is no new logic to test. A regression check should show that the group box's three states still follow its rows, that clicking it still checks or unchecks them all, and that the registry notification still says "1 entry fixed" for one and "entries" otherwise.